The long-press dialog handler for survey rows holds the survey name in a local variable called `s`. That name says nothing about its contents, and the variable is used in three separate dialog messages. It should get a descriptive name so the handler is easier to read and maintain. What the user sees must not change.

The handler reads the status for `_position` from `_viewModel`, then gets the survey name through `GetSurveyName(_position)` and stores it in `s`. It then builds an `AlertDialog` that takes one of three branches: status 0, status 1, or anything else. Each branch puts `s` in front of the same " - Click anywhere outside the dialog to cancel" message. The single-letter name makes a reader go back up to find out what is being shown. I'll rename it to `surveyName` and change all three `SetMessage` calls to match. The message text, the button labels and the commands (`ChooseResendCommand`, `IncompleteCommand`) stay as they are.

This is only a rename, so behaviour doesn't change. I could also pull the repeated message string out into one place, but that would change more than a readability rename needs to, so I'm leaving it. The same kind of cleanup is happening in the fragment's touch helper, where `p0`, `p1` and `p2` become `recyclerView`, `viewHolder` and `target`. Nothing new needs a test. A manual check that each status still shows the survey name in its dialog is enough.